Resetting the global origin offset and importing the color table as materials both finish without any feedback. Users cannot tell what the new offset is or which materials were created. Each operation should report its result through the project's logger at Info level.

When the file proxy resets the origin, it reads `session.GlobalOriginOffset` into `m_offset`, disposes the session and returns. Nothing is reported. The color-table import passes each color to `m_elementColorManager.GetMaterialForColor` inside `session.ProcessColors` and throws the returned material away, so nothing records which materials came out of the import. Neither action can be confirmed from the console, and tests have nothing to assert against. I'll route both messages through `DalvorioLogger.Info` and not call Unity's log directly. Tests can swap `DalvorioLogger.LogWriter` for a recorder and read "Info: …" lines.

For the origin, I'll log once after `m_offset` is set, writing `m_x`, `m_y` and `m_z` separated by commas. For colors, the callback adds each material's `name` to a local list, and once the session is disposed I log the list joined with ", ". That keeps the callback's side effect and adds only collection. An empty color table would give a message with nothing after the colon, which is acceptable. A test should check the exact text, the offset values (the sample file's offset is 1000, 0, 2000) and the material names in order. The file probably needs `System.Collections.Generic` for the list.